When StepShape_FaceSurface.DownCast is given an object that is not a face surface, it still returns a non-null wrapper around an empty native handle. Callers' null checks therefore miss the failure and later member calls break. A failed cast should return null, consistent with the other wrappers.

Right now DownCast passes whatever IntPtr StepShape_FaceSurface_DownCast returns straight into the StepShape_FaceSurface constructor with ownership set to true. When the native cast fails, that pointer is zero, and the caller still gets a managed object that looks valid. The doc comment even tells callers to inspect the result before use, but an ordinary `== null` test cannot catch this. I'll store the native pointer in a local first and build the wrapper only when it is not IntPtr.Zero; otherwise the method returns null. The pending-exception check stays after that, so native errors are still raised before anything is returned.

I'm applying the same change across the other DownCast wrappers, including StepShape_EdgeLoop, StepShape_FaceBound, StepShape_Edge, XCAFDoc_LayerTool, the Law classes and TObj_Partition, so all of them behave the same way. I'll rewrite each summary to say a failed cast gives null. A test should downcast an unrelated Standard_Transient and expect null, and should check that a valid face surface still returns a usable wrapper.